Several admin pages still carry numbered leftovers in their member names, such as `table2`, `selectedData4`, `ServerReload2`, `OnSave1` and, on the product class list page, `selectedItems1`. These suffixes carry no meaning. They make the pages harder to read and suggest that other variants exist when they do not. The product class page has a single selection set, and it should have a plain, descriptive name. Behaviour must not change: the copy button still appears only when rows are ticked, and the copy action still receives exactly the ticked rows.

On the product class list page, the set of ticked rows lives in a field called `selectedItems1`. It is used in four places. The table builder passes it as `SelectedItems`. The `SelectedItemsChanged` callback replaces it with the table's new set. `BuildToolBar` checks `Any()` on it to decide whether to render the copy button. The culture-copy handler passes it to `_copyCultureService.CopyProductClass` together with the culture the dialog returned. The "1" means nothing, and there is no second selection set on this page. It is probably a leftover from copying the page from another template, in the same way as the numbered tables and handlers on the activity and product file pages.

I am renaming the field to `selectedItems` across the whole batch, alongside the `table2`/`table4`/`ServerReload4`/`SaveOne2`/`Delete2`-style renames in the other pages. I prefer this to adding a property or wrapper around the set. The callback deliberately swaps the whole instance, as the comment explains, so a plain field that the table binding reads and the lambda assigns is still the simplest shape. The rename has to reach every reference, including inside the lambda, so that the callback updates the same field the toolbar and copy handler read.

There are a few edge cases, and none of them change. If the callback swaps the instance, the toolbar and the copy call still see the current set because they read the field each time. If the dialog returns something other than a `CultureInfo`, the `as` cast still gives null and the service still receives it. I am not changing that handling in this tidy-up. The field is private to the class, so nothing outside should depend on the old name. I should still grep the project, including any razor markup paired with this page, for `selectedItems1` before building.

A test for this page should check that the copy button is absent when nothing is selected. It should also check that it appears after the table raises `SelectedItemsChanged` with a non-empty set. It should then check that confirming the dialog calls `CopyProductClass` with that same set instance. That last check is what would catch a rename that missed the callback.